Much of the GameManager code still uses cryptic local names such as `a`, `n`, `rnd`, `col`, `clone`, `savedM` and `convertedNumber`. They hide what each value is: a squad member, a panel index, a trait pick, the loaded survival-map prefab, an intro model index, or which kind of station quick button was pressed. That makes the trait-gain, battle-intro and station-button logic hard to read and risky to edit. I want these names to describe their role, and the nearby comments to match, with no change to gameplay, messages or which panels and models appear.

The code works but is hard to follow. The three station quick-button handlers all parse the button's GameObject name into `convertedNumber` and switch on it. That value only says which of the four kinds was pressed (weapon shop, ship service, tavern, return), so `buttonKind` is the honest name. In the battle-start coroutine, `savedM` holds the index into `premadeModels` for the intro animation, with -1 meaning none, so it becomes `introModel`. In the survival branch, `clone` holds the result of `Resources.Load("SurvivalMap")`, which is the prefab and not the instance. Calling it `clone` is misleading because the real instance is what `Instantiate` returns. `survivalMapPrefab` fixes that. The collider loop's `col` becomes `objectCollider`.

Most of the work is in the trait-assignment block after a battle. There `a` is the squad member matched against `traitsAssignedChars[i]`, and `rnd` is the index chosen from the candidate `traits` list. `a` appears in every `Contains` check, and both appear in each localized message line and in the final `traits.Add`, so they become `character` and `traitIndex`. Two comments name `rnd` directly: the one about `Random.Range` excluding its upper bound, and the one saying the message and the stored trait come from the same pick. Both must use the new name or they will point at something that no longer exists. `ActivatePanel(int n)` gets `panelIndex`, and its summary, which says "Shows only panel n", is updated to match.

I am keeping this a pure rename, and I am not restructuring anything along the way. The trait code could be folded into tables, and the three quick-button switches are nearly the same. Either cleanup would mix behaviour risk into what should be a no-risk readability pass. Any logic questions in these blocks, such as how `gainedTraits` is set inside the loop, deserve their own change where they can be reasoned about on their own terms.

There are a few edge cases for a rename. `character` is a common word. If the partial class has a field or property with that name, the new local would shadow it inside the loop, and any use of the member there would silently bind to the local. I need to search the other GameManager partial files before settling on it. `ActivatePanel` is public. Unity event bindings in scenes and prefabs refer to the method by name, so a parameter rename probably does not affect them. A C# caller using the named argument `n:` would fail to compile, so I should grep for that. The localized switch mixes tabs and odd indentation. I will only touch the identifiers so that whitespace noise does not hide the real edits.

This is part of a wider naming pass, so the same treatment goes into the neighbouring files. In ConquestManager the node-generation locals (`p`, `n`, `nb`, `minNum`, `maxNum`, `ts`) get role names, and comments that mention `nb.number` follow. The node-loading partial gets clearer names for the split records, coordinate fields and event index. The quest and squad handlers replace `n` with `questIndex` and `memberIndex`. Because these are locals in separate methods of a partial class, the renames do not collide with each other.

Since nothing is meant to change at runtime, the main check is that the project compiles and behaves exactly as before. A test should confirm that `ActivatePanel` with a valid index shows only that panel and with -1 hides them all. It should also confirm that each quick-button name 0 to 3 still reaches the same shop-button method for a valid `quickNumber`. A trait-gain run should give the same message text and add the same trait when the random pick is fixed. A manual run through a survival battle should still find the "Cells" child on the new map instance.